The minute and hour timer events fire late. Instead of firing once every LoopTime ticks, each fires on the 62nd tick after a reset, so game minutes and hours run slow and the drift grows. Both events should fire exactly on the 60th tick.

Both the minute and hour timers use `_loop++ > LoopTime`. The post-increment compares the value from before the increment, and the strict greater-than adds one more tick, so the count overshoots by two. The existing comment already says this fires on the 62nd tick after each reset. With `_loop` reset to 0, the event fires when the old count is LoopTime + 1. That makes every game minute and hour 62 ticks long instead of 60.

I'll switch both checks to `++_loop >= LoopTime`. With a pre-increment, the comparison sees the new count, which matches "the Nth tick" directly. I could patch the bound on the post-increment form instead, but that is harder to read than `++_loop >= LoopTime` and easy to get wrong again. I'll fix the comment to match, and change the hour timer the same way so the two stay consistent. A test should tick a timer LoopTime − 1 times and see no event, then see exactly one event on the next tick. Over 2 × LoopTime ticks it should fire exactly twice, which shows the reset to 0 restarts the count cleanly.